The package model code is full of explicit casts that do nothing: upcasts to interfaces a value already implements, IFormatProvider and object casts on string.Format arguments, and list casts passed into ReadOnlyCollection constructors. They add noise, hide the real intent, and make it look as if conversions are happening. I want these redundant casts removed from the package dictionary and the related model classes so the code reads plainly. Nothing may change at runtime: loading and saving dictionaries, view-node queries and package saving must behave exactly as they do now.

In the package dictionary class, the Packages property and the method that builds packageManifestList both wrap their lists in a ReadOnlyCollection<IPackageManifest>, casting the list to IList<IPackageManifest> first. Load builds its XPath with string.Format using an (IFormatProvider) cast on CultureInfo.InvariantCulture and (object) casts on two literal strings, then adds each PackageManifest to this.packages with an (IPackageManifest) cast. Save does the same with the checksum file name, casts the culture again for DateTime.Now.ToString, and casts the new XmlElement to XmlNode before calling this.Write. None of these casts changes which value is passed. The lists are probably already typed as something implementing IList<IPackageManifest>, and the other targets are base types or interfaces of the values, so every cast is an identity conversion or an implicit upcast.

I am dropping the casts rather than rewriting anything around them, because the goal is readability with identical behavior. I am leaving the surrounding logic alone, including the foreach in Save that casts each entry to the concrete PackageManifest. Its comment says any other IPackageManifest implementation throws there, and that cast is a real narrowing conversion, not a redundant one.

The one real risk in removing casts is overload resolution. Removing the (object) casts on string.Format arguments still resolves to an object-based overload, so the output is unchanged. CultureInfo is not a string, so DateTime.ToString still resolves to the IFormatProvider overload. The call this.Write(packageManifest, child) needs a look. If Write has an overload taking XmlElement, passing child without the XmlNode cast would select that overload instead. I need to confirm there is only the XmlNode signature.

The same cleanup applies to the view-node model, which has IViewNode upcasts, a cast to the non-generic IEnumerable before OfType, and a cast to IEnumerable<string> before ToList. It also applies to the manifest wrapper's Manifest property. In the package saver, the `as AbstractFolder` on archive.ZipFile.ParentFolder goes away, and I need to confirm that ParentFolder's declared type exposes FullName so the code behaves the same. This is behavior-preserving, so the existing tests are the main guard. A useful test pins a save/load round trip of a dictionary: the same manifests come back in the same order, the element and attribute layout is unchanged, and the checksum file keeps its name with the ".chk" suffix.